When the eCTD tree viewer is asked to build a tree for a folder whose full path has no entry in the submission's node content map, it throws a key-not-found error and the tree does not render. Switching to TOC view for such a folder does the same. A tree node whose title is null also crashes while its tooltip is built. Users should get an empty branch (and an empty tooltip) in these cases, not an error. Submissions with sparse or partly-mapped structures are common, so the viewer has to tolerate them.

Right now `contentByFullpath` is chosen with a conditional that only guards against a null `currentNode` or an empty `FullPath`. After that it indexes `submission.AllNodeContent[currentNode.FullPath]` directly, so a path that is missing from the dictionary throws. The non-TOC leaf branch further down already checks `ContainsKey` before it touches the dictionary. The TOC branch does not check anything: it calls `BuildTOCModeTree` with whatever `currentNode` it has. I haven't confirmed whether `BuildTOCModeTree` indexes `AllNodeContent` itself, but it probably does. Even if it doesn't, a null node would be a problem there. Tooltip building calls `nodeTitle.Replace` straight away, and a code comment even says nodeTitle must not be null at that point, so a null title throws.

I'll apply the same guard everywhere the leaf branch already uses it: node not null, path not empty, and `ContainsKey`. For `contentByFullpath`, a missing key now gives null. That is the same value the existing null/empty cases give, so the later code in the loop already copes with it. In the TOC branch I'll skip the `BuildTOCModeTree` call when the guard fails, which leaves `treeNodes` unchanged for that folder. I considered `TryGetValue`, but the conditional form stays closer to the existing expressions and reads the same at every site. For the tooltip, coalescing `nodeTitle` to an empty string gives an empty tooltip and keeps the rest of the regex chain as it is. The comments at both sites need rewording so they describe the new behaviour.

Tests should cover four cases. First, a current node whose path is absent from `AllNodeContent` builds without throwing in both TOC and non-TOC mode. Second, TOC mode in that case adds no nodes from `BuildTOCModeTree`. Third, a null title gives an empty `ToolTip`. Fourth, the existing "<i>Drug X </i>(a )" → "Drug X (a)" tooltip result stays the same.